When I open the legend selector and assign a legend through its LegendObj property beforehand, the dialog does not highlight that legend's node in the tree. The entry the caller passed in should come up already selected once the dialog is shown.

Right now the LegendSelector constructor calls CreateTree with the resource XmlNode directly after symbolTypeCombo1.Init(). CreateTree reselects the node for _selectedLegend only if that field is already set when the tree is built. The caller can set LegendObj only after construction, so _selectedLegend is still null when the tree fills, and nothing gets selected. The comment on _selectedLegend already admits this ordering problem. I'll store the resource in a new _resource field in the constructor and move the CreateTree call into LegendSelector_Load, which is currently empty. Load runs on Show, after the caller has set LegendObj.

I'm not keeping a tree build in the constructor and re-walking it from the setter, because that would mean two selection paths. The catch is that the tree stays empty until the form loads. Anything that reads treeView1 before Show probably needs a look. The field comment also needs rewriting to match. A test should build the dialog from a library document, set LegendObj to a named legend such as "Shale", call Show, and assert that treeView1.SelectedNode.Text equals that name.